In the projectile delivery code, the local variable holding a single in-flight projectile's entry is named `resolver`. The name says nothing about what it holds and makes the launch and hit paths harder to read, because the object is just one projectile's bookkeeping: id, FX, target point, target army, and a hit flag. I want it renamed to something that describes it, in both the launch method and `ProjectileHit`, with no change in behaviour. This is part of a wider cleanup of misleading local names across the combat, alliance, building and chest code.

Two places create or look up a `ProjectileEntry`. The launch method builds one from `m_projId++`, the spawned FX object, the target point and the target army. It hands the entry's FX game object, target point and id to `TrajectoryHelper.StartBallisticVariG` or `TrajectoryHelperHoming.StartHoming`, and then adds the entry to `m_projectiles`. For any other delivery type it stops the FX and marks the step done. `ProjectileHit` scans `m_projectiles` for the matching id. It bails out early, still marking the entry hit and stopping its FX, if anything in the chain is null. Otherwise it plays the hit FX and sound and then stops the projectile FX. In both methods the local is called `resolver`.

`resolver` is the whole problem. Nothing is resolved here. The variable is the projectile's own record, and the loop variable in the search is already `p`, for projectile. A reader has to work out that `resolver.fx` is the flying projectile's effect and that `resolver.hit` is what `AreAllProjectilesDone` probably checks. `projectile` says that directly and matches the class name, the `m_projectiles` list and the surrounding comments, which already talk about "the projectile".

I'm keeping this to a pure rename. The code invites other tidying. The `if (projectile != null)` guard after the early return is redundant, and so is the `projectile.target == null` re-check in the hit-FX condition, because both were already ruled out above. Folding those in would go beyond a rename, though small, and it belongs in its own change so this one stays trivially reviewable. I also won't rename the `ProjectileEntry` fields or the `index` parameter. The `index` name is misleading, since it is an id rather than a list position, but the delegate signature passed to the trajectory helpers probably fixes its shape, and that needs a look before touching it.

The edge cases come down to making sure every occurrence changes and nothing else does. `resolver` appears in the constructor call, both trajectory start calls, both `m_projectiles.Add` calls, the error-path `StopFX`, the search result, the null checks, the early-return cleanup, the hit flag, the commander hit-point lookup, the three sound-priority calls and the final FX stop. A missed one will not compile, so the compiler catches partial renames. A new name that shadows a field or another local would be worse. Nothing else in these methods is called `projectile`, so there is no shadowing. The lambda-free callbacks mean no captured-variable semantics change.

Nothing else has to change with this file. The same pass renames other unclear locals elsewhere: `god` to `depth` in the camera watcher, `important` to `isOwner` in the nearest-damaged targeter, `mene` to `member` in the alliance manager, `templid` to `modelIndex` in the building controller, and `position` and `foo` to `keyItem` and `package` in the chest snapshot. Those are independent and local, like this one.

For testing there is nothing new to pin down. Existing behaviour should hold: ballistic and homing launches each add exactly one entry, and a hit with a matching id marks it hit and stops its FX. A hit with a null target still marks the entry hit so completion isn't blocked. An unsupported delivery type still stops the FX and sets `m_isDone`. If combat playtests or existing tests cover these paths, a clean build plus one run of each delivery type is enough.